Several private helpers in the level data and level control code have names that are misspelled or describe their work poorly, which makes the save and load paths harder to follow. SetFloatToInt actually extracts two truncated decimal places of the fractional part. SetVectorToIn2 packs a vector's x and y into four ints. InstantiteObject is misspelled and does not say what it creates. DeActiveGameObject deactivates children from a given index. Renaming them so each name matches what the helper does would make this code easier to read and maintain. Behaviour must stay exactly the same.

Today LevelData builds its p and s arrays through SetVectorToIn2. That helper returns the integer part of x, then SetFloatToInt of x, then the same pair for y. According to its comment, SetFloatToInt keeps two truncated decimal places of the fractional part, so 2.347 gives 34 and -1.25 gives -25. Its name suggests a plain float-to-int cast, which it is not. I want names that say what each function returns: Hundredths for the fractional digits and PackVector for the four-int encoding. In LevelControl, InstantiteObject has a typo and is called when the child pool of clocks needs to grow, so InstantiateClocks fits. DeActiveGameObject loops from startChild to childCount, so DeactivateChildren describes it better.

I am only changing names. I leave the bodies, signatures and loop bounds alone. The odd "Convert float to Int" comment and the spawmPoint spelling are out of scope. I also considered renaming p and s, but they are probably serialized field names in the level JSON files, and renaming them would break existing saved levels. That rules them out.

All the helpers are private, so only callers inside these classes need updating. Those are the LevelData constructor, the pool resize branches in the load path that compare jsonData.Count with transform.childCount, and the spawn-point method that grows the pool when childCount is below spawmPoint.active. I should still search the project for any reflection or SendMessage use of the old names, though that is unlikely for private methods. A test would confirm that a LevelData built from a known transform yields the same p and s arrays as before, including negative and fractional values. It would also confirm that loading a level with fewer or more entries than children still resizes and deactivates the pool the same way.